When a receipt total is turned into the public view model, the optional sums come out wrong whenever their XML element is absent. This affects the pawnshop issued and received sums, the rounding sums, the no-tax sum, the subcheck, the discount percent and the part-pay sum and percent. Instead of null, the view model gets a value (or the mapping fails) that the document never held. Absent optional sums should stay null in the view model, just as UsageType and the enums already do. That way a receipt read from XML and mapped back reports exactly what it contained and survives a round trip unchanged.

Right now ToViewModel sends every Decimal2 field through FormattedDecimal and then casts it to a plain decimal. For TotalSum, Commission and DiscountSum that fits, because they are always expected. The other nine fields are optional in the document, though, and the non-nullable cast gives them no way to carry "absent". Depending on how FormattedDecimal's conversion treats a null source, an absent element probably becomes zero or makes the cast fail. Either way the view model claims a value the receipt never had. UsageType, DiscountType and PartPayType are copied straight across, so they already keep null, and the string field keeps null through LimitedString.

I will cast the optional fields to decimal? instead, so a missing element reaches the view model as null. TotalSum, Commission and DiscountSum keep the decimal cast. One alternative is to test each source property for null inline before converting. That repeats the same guard nine times, though, and the conversion chain is already the single place that defines how Decimal2 maps. Letting the nullable cast carry null through matches the pattern the string field already follows. I also need to check that FormattedDecimal really offers a conversion to decimal? that returns null for a null input, and that the ReceiptTotal view model properties for these nine fields are nullable. If either is missing, it has to be added. I will update the summary comment to say that nullable sums stay null.

This fits alongside the IndexedList change, where an empty list now converts to null so an empty table, like one read back from XML, writes no element. Both changes aim at the same thing: mapping must not invent content that the serialized form lacks.

Tests should map a ReceiptTotal that has only the required sums set and assert that each of the nine optional properties comes out null rather than zero. A second case should set every field, including a real zero for something like RoundSum, and check that the values survive, so a genuine zero is not mistaken for absence. A round-trip test from XML through the internal model to the view model and back would pin this down end to end.